The per-character unlock state in the JavelinV script is tracked by fields with cryptic, inconsistent names: a lowercase "m" and "f" prefix for two characters and an uppercase "T" for the third. Nothing says which prefix means Michael, Franklin or Trevor, so readers have to work it out from the model names. The names should plainly say which character each flag belongs to and follow one casing style. Gameplay must not change, and unlocks already saved in JavelinV.ini must still load after the update.

Right now the script keeps six booleans for the story-character unlock flow: munlocked, funlocked and Tunlocked, plus munlocking, funlocking and Tunlocking. The constructor fills the three "unlocked" flags from the Options section of the ini, under the keys unlockedmichael, unlockedfranklin and unlockedtrevor, all defaulting to false. The per-tick logic then arms an "unlocking" flag when the matching model fires a minigun during a mission within 5 units of either of two points. Once no mission is active and the player is more than 100 units from both points, it grants the unlock, shows two notifications, writes the key back and saves. The same flags gate both the key path and the phone path.

The trouble is readability, not behaviour. Besides the ini key names, the link between a flag and a character is the model string it sits next to: Player_zero for Michael, Player_one for Franklin, Player_two for Trevor. The mismatched capital T makes Tunlocked look like it means something different from the other two. The notification text agrees with that mapping: the "past life" line goes with Player_zero, the "gang banger" line with Player_one, and the "crazy" line with Player_two. So the names I pick just need to spell out that mapping.

I'm renaming the six fields to michaelUnlocked, michaelUnlocking, franklinUnlocked, franklinUnlocking, trevorUnlocked and trevorUnlocking. They are camelCase, which sits closer to the other fields nearby than the old prefixes did, and the character comes first so each pair groups together. The three near-identical blocks in the tick handler hint at a bigger refactor, such as a per-character record or a table keyed by model that one loop walks. I'm leaving that alone. It would rewrite conditions that mix & and | with subtle precedence, and the goal is only clearer names with exactly the same behaviour. Conditions, coordinates, distances, the 5000 ms wait and the notification strings all stay as they are.

The ini keys are the important edge case. If I renamed unlockedmichael and its siblings to match the new fields, every player who had already earned an unlock would lose it on upgrade, because GetValue would fall back to false. The string keys in both the constructor and the SetValue calls stay exactly as they are. Only the C# identifiers change.

Every reference has to move together: the field declarations, the constructor assignments, the arm and grant blocks for all three characters, and the two gating conditions in the key path and the phone path. These are instance fields, so any reference I miss will fail to compile rather than quietly bind to something else. A search for the old names across the project is still worth doing in case anything outside these sections uses them.

For verification, the project should build with no leftover references to the old names. An existing JavelinV.ini with one of the unlock keys set to true should still let that character open the menu from both the key and the phone. A fresh ini should still require the minigun-during-mission sequence followed by moving away, after which the correct key is written as true and survives a restart.